When a printer file is opened with a share type other than the default (for example ShareRead), that share type never reaches the printer; the open always uses the default. Requested share types should be honoured. Separately, a failed open should leave the report usable rather than with no file.

Right now, when dbShareType isn't FileShareType.File, the open writes the share type into this.file.OpenAttributes. The very next statement replaces this.file.OpenAttributes with this.openAttr, so the requested share type is thrown away. I'll put the share type on this.openAttr before it is assigned. That way it survives the assignment and the default path stays unchanged.

In the error handler, any error other than SpoolFileAlreadyOpen or SpoolFileNotClosed currently sets this.file to null. Anything that touches the file afterward, such as a retry or reading its attributes, would then probably hit a null reference. I'd rather install a fresh FileAdapter that keeps the existing AccessMode. That mode already carries the PrintOnly flag and any preview setting. Whether other callers depend on the null still needs a look.

The test should open a report with ShareRead and assert that the file's OpenAttributes.ShareTypes equals ShareTypes.ShareRead. It should also check that preview and close behave as before.